UpdateEmailLogLine_StatusAndGroupStatus builds its SQL by pasting the status ID, the current user ID and the email log line ID straight into the statement text. Much of the surrounding data-access code is moving to passing such values as query parameters instead. This function should do the same, so it follows the project's current convention. Its behaviour must not change: it still sets the line's status and the group status of the line and its group siblings.

Today the function looks up lStatusID through StatusID(eStatus, typConnection) and sends one batch through clsCommonFunctions.CompleteTransaction. The batch holds two UPDATEs on EmailLogLines. The first sets StatusID, LastUpdated = GETDATE() and LastUserID on the row whose ID matches. The second sets GroupStatusID on that row and on every row that shares its GroupID, but only when GroupID > 0, found through a subquery. All three values are joined into the text as numbers. That is the string-building pattern the other data-access functions are dropping in favour of a Hashtable of named values passed alongside the SQL. The CompleteTransaction overload that takes a Hashtable is already called that way from other classes, so I can use it here without new plumbing.

I keep the batch exactly as it is and only swap literals for placeholders. The line ID appears three times and the status ID twice, so I reuse one name for each and give the Hashtable a single entry per value instead of numbering copies. I should probably confirm that the connector binds a repeated name once and that SQL Server accepts it across both statements in the batch. The type of the user ID passed in also deserves a quick look. GETDATE() and the GroupID > 0 guard stay the same. A test should update a grouped line and check StatusID, LastUserID and LastUpdated on that line and GroupStatusID on all its siblings. It should also check that a line with GroupID 0 changes only itself.